The meta-game tests can end the whole test run. When a test finishes, or the game is restarted inside a test, the game's singletons are forgotten so the next start begins as in a fresh process. The dropped wrapper objects are then finalized later, and their finalizers read TimeManager.Instance, which is gone by then, so the finalizer throws. Separately, putting the player into an experiment variant is a helper only these tests have, although other scene-driven tests need it too. Tests should run one after another without crashing, and both capabilities should be shared with them.

Right now MetaGameTest forgets earlier starts on its own. The constructor, Dispose and the restart path all call a private ForgetEarlierStarts that walks every type in the assembly holding PSJobManager. For each non-generic-definition type, it nulls any static field that is neither readonly nor a literal and whose type is the declaring type itself or a delegate. That clears singletons and static events. Experiments get separate handling: the first StartGame takes a printed snapshot of ExperimentWrapper.Instance.SaveContent(), Dispose restores that snapshot, and SetExperiment builds an Experiment from a config string whose weights put all of the weight on the wanted variant. It then allocates the variant, patches the "arr" map in the wrapper's saved content and restores it.

The crash follows from that nulling. Once the static _instance of ExperimentWrapper, RuntimeWrapper or HapticFeedback.HapticFeedbackService is set to null, the old object has no references left and goes on the finalizer queue. Its finalizer reads TimeManager.Instance, and the same sweep has just forgotten that too. The finalizer throws, and an exception on the finalizer thread ends the test process rather than failing one test. In a real process this never happens, because the process ends and those finalizers never run against a half-torn-down world.

So before forgetting, I take each of those three wrappers off the finalizer queue with GC.SuppressFinalize, the same way the end of their process would. The order matters: I have to read _instance through reflection before the forgetting runs, or the reference is already gone. A wrapper that was never created leaves _instance null, so I skip it. The lookup assumes each of the three types has a private static field named exactly _instance. If one of them names it differently, GetField returns null and the helper throws at once, so I need to check the field name on all three. I'm naming the three types explicitly rather than scanning for finalizers, because these are the ones whose finalizers reach for forgotten state.

The forgetting itself should not stay private to this class. Other tests that drive a scene need the same fresh-process start and the same way of choosing an experiment variant, so I'm moving both to GameplayScene as ForgetEarlierStarts and SetExperiment. MetaGameTest then calls a small FreshProcess helper: it suppresses the finalizers and then calls GameplayScene.ForgetEarlierStarts. The constructor, Dispose and Restart all use it. The alternative was to keep a copy of the reflection sweep here, but that duplicates logic that has to stay identical in both places.

Moving SetExperiment out also lets me drop the experiment snapshot. Forgetting clears the wrapper's singleton, so the next test probably builds a new ExperimentWrapper and a variant from one test cannot carry over, which makes restoring the snapshot in Dispose unnecessary. Runtime values keep their existing path of _runtimeChanged and RestoreRuntime, and the class comment should say that experiments are now set through GameplayScene.SetExperiment. The callers in the daily login reward and rate-us tests change from SetExperiment to GameplayScene.SetExperiment. I also need to check that GameplayScene's version allocates the variant the same way, so "dlr" and "rateUs" at variant 1 behave as they did.

For tests, the important thing is that several MetaGameTests, including one that restarts the game, run back to back in one process without the run ending once the garbage collector finalizes the dropped wrappers. Forcing a collection and waiting for pending finalizers between tests would show this. A second check: a test that sets an experiment variant, followed by one that does not, should see no variant in the second.